In online games the "ready, set, fire" countdown does not wait for the shared start moment, so clients begin out of sync. Separately, when the red side is down to one building, the left shields label flashes instead of the right one. Both should behave correctly.

In the countdown coroutine, the online branch sets timeDelay to onlineStartTime + 2 and never waits on it. The offline branch does wait, in a yield loop against Time.time. onlineStartTime is probably compared against TNManager.serverTime, which I take to be in milliseconds, so adding 2 is really two milliseconds and not two seconds. I'll change the offset to 2000 and add the same yield-return-null loop, keyed on TNManager.serverTime, so every client starts at the same server moment. The unit of onlineStartTime still needs a look wherever it is set, to confirm it is milliseconds too. A test should check that the countdown holds until serverTime passes the start time plus 2000.

The shields display has a copy-paste slip. When redBuildingsActive == 1, it sets shieldsRightText to "Down!" but starts FlashShieldsLeftText. It should start FlashShieldsRightText. I still need to confirm that coroutine exists and flashes the right label.